Between tests, the reset of static state in the game assembly does not actually re-run the static constructors. Static fields then keep values from earlier tests, such as a new flight control minigame scene's state. Each test should start from freshly initialised statics, so that tests stay independent of their order.

ResetStatics walks every type in the assembly that holds AirportManager. When a type has a TypeInitializer, it calls TypeInitializer.Invoke(null, null). Invoking a type's static constructor through reflection does nothing once the runtime has already run that constructor for the type. So after the first test, any static set up in a .cctor is never rebuilt. Statics that depend on the initializer carry state from one test into the next. New minigame tests that start the same scene more than once would see that leftover state.

My fix is to emit a small DynamicMethod whose body is a plain IL call to the initializer followed by ret. I pass the initializer's Module and skip visibility checks, so the private .cctor can be called. A direct call instruction does not go through reflection's skip, so the constructor runs again. The call site in ResetStatics moves to this helper. A test should start a scene twice and pin down that statics hold their initial values each time.